The collection property currently named `Bottom` does not return a bottom coordinate. It returns the total height of the stacked selection handles, including the gaps between them. Callers who read the name will assume it is Top plus height and place things wrongly. The name should state what the value is, and other misleading names nearby should be fixed as well.

The getter walks `List` with an enumerator and adds up each `SelectionHandle`'s `Height`. It then adds `verticalSeparation * (List.Count - 1)`. So the result is the height of the stack and never depends on any top position. The existing comment has to warn readers about this because the name `Bottom` says otherwise. I'm renaming the property to `Height` and the local `newTop` to `totalHeight` so the code matches the comment. That lets me cut the comment down to the worked example. The alternative is to change the value so it really is a bottom. That would silently change the result for every existing caller, so a rename is the honest fix. While I'm here, I'm renaming the `DeleteObject` parameter from `hDc` to `hObject`, because it takes any GDI object, not a DC.

The edge cases stay as they are. Heights 40 and 60 with separation 10 give 110, and an empty list gives -10 because of `Count - 1`. I'm only documenting that behaviour here, not changing it. Every reader of `Bottom` must move to `Height`, and I still need to search the project for those. A test should pin the 110 example, a single handle returning exactly its own height, and the -10 result for an empty list.